The fixed-asset data provider (固定资产数据提供) lists, edits and deletes items (zd_item) of one item class with its own hand-written logic. That logic does not match the trade-product provider (交易产品数据提供), which already handles the same table for a given class. The fixed-asset query builds its own count and page SQL with a "limit … offset" clause, and update and delete always report success. Fixed assets should list, page, search, update and delete exactly like trade products, so both screens show the same results and fixes only need to happen in one place.

Today 固定资产数据提供 keeps a BRITEZA.BLL.zd_item instance and the item class code, and does its own work. UpdateData calls bll.Update and returns true no matter what. DeleteData converts the identity to an int, calls bll.Delete and also returns true. GetDataTable builds a WHERE on itemClassCode with the caller's search text appended in parentheses, and runs a count through DbHelperSQL.GetSingle. It then pages with "order by … limit @size offset @skip", defaulting the order to itemCode. GetList wraps those DataRows in a List<object>. The trade-product provider already serves zd_item for a class code, so this is a second copy of the same behaviour. Its LIMIT/OFFSET paging through SqlClient parameters probably doesn't match what the rest of the data layer expects, and that copy is likely where the two screens drift apart.

Rather than patch the SQL here, I'll have the fixed-asset provider hold a 交易产品数据提供 built with the same itemClassCode. UpdateData, DeleteData, GetList and GetDataTable will pass straight through to it, including the out allcount. That fixes the paging and the always-true results in one move, and keeps any later fix in one place. I could copy the trade-product query into this class instead, but that is the duplication that caused the problem. I'll leave the bll field for the members I'm not touching, such as add and single-item fetch, which still use it directly.

Edge cases now follow the trade-product provider. These include an empty search string, an empty order-by, a page of zero or less, and whether the class filter is applied alongside the search text. I still need to check that it filters by the class code it is given and handles those inputs the way this class did. Update and delete will return whatever it returns, so callers that assumed true may now see false on failure, which is the point. With the query gone, Maticsoft.DBUtility is no longer used here, so I'll drop that using. I still need to confirm nothing else in the file refers to DbHelperSQL. The System.Data.SqlClient import may become unused too.

A test should check a few things. Listing fixed assets for a class returns only that class's items. allcount and the page contents match what the trade-product provider gives for the same class, search and page. GetList and GetDataTable agree with each other. Update and delete return the real outcome, not a constant true.